Mark-to-base positioning attaches marks using the wrong base record. The record is chosen by the mark's coverage index instead of the base glyph's. Marks end up misplaced, or the lookup can index past the end of the array. The base record should come from the base glyph, and the lookup should not apply when that glyph is not covered.

Right now, once `LoggingRules.MessageTest` finds an earlier base at `basePos`, the code indexes `SomeValue` with `coverageIndex` for the base record (`Scavenged`) as well as for `PolyType`. `coverageIndex` belongs to the mark. Using it to select the base record only works by coincidence, when mark and base share an index. Otherwise the anchor comes from another glyph's record, and if the mark's index is at least `SomeValue.Length` it reads out of range. I'll look up the base glyph's own index by passing `LoggingRules.LoadFileData(basePos)` to `Scanned.ForOpenType`, and use that for `Scavenged`. `PolyType` stays on `coverageIndex`.

`ForOpenType` probably returns a negative value for an uncovered glyph, so I reject negatives and anything at or above `SomeValue.Length` by returning false, as the earlier base-search failure does. This is better than clamping or defaulting to the first record, which would silently place marks on the wrong anchors.

Tests should cover three cases. First, a mark and a base with different coverage indices, checking that the anchor comes from the base's record. Second, an uncovered base, where the lookup returns false. Third, an out-of-range index that no longer throws.